Closing the main import window while a check of the grid is running should stop that check before it handles the next row. The run should end reported as cancelled, with no material rows collected. This needs a regression test so the behaviour stays in place.

The form marks a running check through the `Tag` on `btnSave`. The row check is the private `Validate` method, which takes the grid's rows and returns a task. `MainFrm_FormClosing` handles the user closing the window. The wanted behaviour is that closing while a check is marked as running makes `Validate` give up before its next row. The result should say "Cancelled" and the `materials` list should stay empty. Whether the closing handler already does this, and how it signals it to `Validate`, still needs a look before I rely on it.

The form has no test seams, so I reach the private members by reflection, as the other tests in this class do with `Call` and `Field`. A real close racing a running check would make the test flaky. Instead I set the running flag and raise the closing event first, then start `Validate`. That pins down the effect of the cancel on the very first row. I read `Result` by reflection and compare its text, because the task's result type is probably not public to the test. The empty `materials` list shows that no row was partly taken in before the cancel.